The visual sequencer test checks that "=" steps on a LIN signal and a system variable are parsed with the correct item types. It never checks that running the sequence produces working code. The test should also start measurement, run the sequence and confirm that the generated file assigns the LIN signal's physical value.

Right now the test builds two "=" steps. The first targets a signal and the second a system variable. The test asserts their operators and the ItemType of each ObjectSymbolItem, then goes on to add a CAN send step and round-trip the component through SaveAndLoad. Nothing exercises code generation for these assignments, so a fault in how a LIN signal assignment is emitted would pass unnoticed. I'll give the steps operands "1" and "2", call StartMeasurement, click mToolStripButtonStart and read h.Stub.GeneratedFile. I'll assert it contains "gMsg_LIN1_LightControl.LightCmd.phys = 1;". That pins the message variable naming, the use of .phys, and the operand together.

I'm only checking the signal line here. The system variable's emitted form still needs a look before I assert on it. Setting the operands before the CAN step is added does not leave the later save/load part unaffected, since the operands now go into it too. Separately, an image left in the temp folder by an earlier GUI test makes later Mono file dialogs read thumbnails as they close. Deleting that file after its size check keeps this run stable.